Word reports break on templates whose merge fields have no formatting switch. A field written as just " MERGEFIELD name ", with no backslash option, makes rendering fail instead of filling in the value. List tables also end with an extra blank row after the last item, so the scorecard has one row too many. In comparison tables, a plan with no score for a criterion shifts the following values into the wrong columns. Plain merge fields should work. Tables should hold exactly one row per item, and every score should sit under its own plan's column.

Every place that parses a MERGEFIELD code finds the end of the field name with code.IndexOf("\\") and then calls Substring(11, pos2 - 11). When the code has no switch, IndexOf returns -1, the length comes out negative, and Substring throws. There are four copies of this parse, including the nested one that reads f.Code.Text inside the list-table handling. All four need the same fix. If there is no backslash, I treat the end of the code as the end of the name. The existing Trim still removes the trailing space, so " MERGEFIELD name " gives "name". I keep this as a small change at each site rather than folding the copies into a shared helper.

The list-table loop adds a new row through table.Rows.Add after every item, so once the loop ends there is a trailing empty row. It then deletes only lastRow, the template row. I also delete newRow, the row left after the last item. That turns the scorecard count from criteriaCount + 2 into criteriaCount + 1, and the existing test assertion has to change to match. I still need to check the case of an empty item list, where newRow may be unassigned or be the only added row.

In the comparison table, colCounter only advances inside the inner score loop, after the CriteriaId filter passes. A plan with no matching score therefore leaves the column where it is, and the next plan's value lands one column to the left. Advancing once per outer iteration keeps columns tied to plans whatever the scores contain. A new test should use a template with switchless fields in a table and check that the rendered text is "Tasks With Missing WBS | 66.7".